In the method of Ball_EffectPool that fills the effect pool, the pooled GameObjects go into locals named gameObject, gameObject2 through gameObject5. These names say nothing about which prefab each one comes from. The code is short and repetitive, so it is easy to cross two blocks, for example setting the Aim instance's name from the Bomb block. I want each local to be named for the effect it holds, so a reader can tell at a glance which prefab, position and EffectType each block handles. Runtime behaviour must stay exactly as it is.

The setup method of Ball_EffectPool fills Effect_Pool using three loops. The first loop runs 15 times. Each pass instantiates DropDust, BrokenEffect and AimEffect under EffectGroup.transform, deactivates each instance, sets its local position and scale, names it from the matching EffectType value, and adds it to the list. The second loop does the same for BombEffect 5 times, and the third does it for BigWildEffect 3 times. That matches the comment's count of 53 objects. All five locals are named gameObject plus a number, and the number has no link to the effect type.

The problem is readability, not behaviour. In the first loop, three blocks sit one under another and look nearly the same. They differ in small ways. Dust resets to Vector3.zero, while Broken and Aim copy their prefab's localPosition. Broken copies the prefab's scale, while the others assign the instance's own localScale back to itself. Aim sets the name before the scale, while Dust and Broken do it the other way round. With numbered names, a stray gameObject2 inside the third block would compile and quietly give an Aim instance the wrong name, position or scale. Naming each local after its effect (dust, broken, aim, bomb, bigWild) makes such a mismatch easy to spot, because the local's name, the prefab field and the EffectType member all read the same.

I could also fold the five blocks into one helper that takes a prefab, an EffectType and a position. That would remove the repetition, but it changes structure. The differences above, such as where position comes from, whether scale comes from the prefab, and the order of the name assignment, would then need parameters or would get flattened by accident. A rename keeps every statement the same in content and order, so nothing can change at runtime. I am leaving the self-assignments of localScale alone too. They look pointless, but removing them is a separate question from naming.

There are no real edge cases, since only local identifiers change. The names must not clash with anything already in scope in the method, and each loop body declares its own locals, so reusing a name across iterations is fine. The loop counters i, j and k stay as they are. The strings in Effect_Pool come from EffectType.ToString(), not from the variable names, so anything that looks up pooled objects by name is unaffected. Other code that relies on those names probably just needs a quick check to confirm it keys on EffectType.

No other code in this file has to change. Renames elsewhere in the project, such as the H2oDecoder locals and the client handler's decode method, follow the same idea, but they are independent of this one.

For a test, I would pin down the pool's contents after setup. It should hold 53 entries: 15 named Dust, 15 Broken, 15 Aim, 5 Bomb and 3 BigWild. All of them should be inactive and parented to EffectGroup. Dust, Bomb and BigWild should sit at local position zero, and Broken and Aim should match their prefab's local position. Broken's scale should match its prefab. If that test passes before and after the rename, it confirms the rename is behaviour-neutral.